The fiscal document repository that handles service invoices (NFS-e) still uses the old NF-e status and emission-type enums and the old `TributoTipo.Ir` member. The rest of the codebase is moving to the reorganised `Enumerador` namespaces, so this file now drifts from the shared definitions and probably no longer builds against them. Creating and editing these documents should use the NFS-e situation and emission-form values, while the pending, authorised and cancelled checks and the income-tax (IR) totals keep working as before.

Today, when a new document is saved, its `Situacao` is set from `NotaFiscalSituacaoNFe.EmDigitacao` and its `TipoEmissao` from `NotaFiscalTipoEmissaoNFe.Normal`. On edit, the code refuses the change if the stored situation equals `NotaFiscalSituacaoNFe.Autorizado` or `Cancelada`. In both the insert and update paths, the loops over tributos add to `irValor` when the type is `TributoTipo.Ir`. These are NF-e enums used for a service document, and other repositories are already switching to `Enumerador.Fiscal.*`, `Enumerador.Financeiro.*` and `Enumerador.dbo.*`.

I map the new-document state to `Enumerador.Fiscal.DocumentoNFSeSituacao.Pendente` and the emission type to `Enumerador.Fiscal.FormaEmissaoTipo.Normal`, which the DFe repository also uses. The edit guards become `DocumentoNFSeSituacao.Autorizado` and `DocumentoNFSeSituacao.Cancelado`. `TributoTipo.Ir` becomes `TributoTipo.IR` in both loops, and I keep the existing `TributoTipo` reference rather than fully qualifying it. I could instead alias the old NF-e enums onto the new ones, but that would keep two sources of truth alive.

The real risk is the numeric values. These are stored as bytes, so if `Pendente`, `Autorizado` or `Cancelado` have different numbers from the old NF-e members, rows already in the table would be read differently by the guards. I still need to compare the numeric values, and existing data may need converting. A test should save a new document and check the stored situation and emission type. It should also confirm that editing an authorised or a cancelled document throws the existing messages, and that an IR tributo still adds to `irValor` on both insert and update.